When the service helper's resolve or install command fails, the error log entry is built by reading fixed argument positions. If fewer arguments were passed, writing the log entry itself throws, and the real failure goes unlogged. The failure should always be recorded, along with whatever arguments were given.

In the catch blocks for ResolveDownloadDirectory and Install, the message passed to DsaSharedCore.Logging.TraceError interpolates args[1], and for Install also args[2]. Some failures happen because an argument is missing. In those cases the interpolation throws an index-out-of-range exception inside the catch block. That hides the original exception and probably ends the helper with an unhandled error instead of a log line. I want the log message to hold up no matter how many arguments came in.

Adding length checks before each index would work, but it gets clumsy. Joining everything after the command with args.Skip(1) is simpler. It also logs any extra arguments, and it yields an empty string when there are none. The resolve message joins with a space and the install message with a comma, which roughly keeps the old shapes. The file needs System.Linq in scope, and I still need to check that it is imported. A test should run the helper with a command but no arguments. It should then check that ServiceHelper.log contains the "Failed for" entry for that command, rather than the process crashing while it logs.